The jigsaw piece creation and dragging code is hard to follow. It compares and assigns raw layer numbers (10 for the tray, 13 for a piece being dragged) in several places, and the mesh-building routine uses unclear local names such as decPos, intr, frame and stepSize. Anyone changing layer setup or the piece geometry has to guess what these mean, and a mismatched layer number could silently break tray drops or drag resets. Please make the layer handling use the project's named layer definitions and the geometry code self-explanatory, with no change in behaviour.

Right now the piece creator hard-codes layer numbers. When loading saved pieces, a piece on layer 10 goes back into the tray. On drop, a dragged piece on layer 10 is added to the tray. While dragging, the piece and its children are set to layer 13. The raycast against the GUI camera uses the mask 1 << 10. StopDraggingPiece resets only objects still on 13 back to 0. The doc comment on StopDraggingPiece and the inline comments repeat the raw numbers. The tray layer and the drag layer are each spelled out independently in several places, so nothing ties them together.

The project already has named values for these: PieceTray.TRAY_LAYER for the tray and the ObjectLayer enum with LAYER_BOTTOM_WORLD for the drag layer. I plan to use those everywhere instead of the literals, so tray membership and drag marking both follow one definition. Before I do, I still need to check that TRAY_LAYER really is 10 and LAYER_BOTTOM_WORLD really is 13. If either differs, this stops being a pure cleanup and changes which pieces count as in the tray or get reset. The enum needs an explicit (int) cast wherever it is compared with or assigned to gameObject.layer. The raycast mask shifts by TRAY_LAYER, which has to be an int for the shift to compile. The comments should name the constants rather than the numbers.

The second part is naming in the mesh routine. drawSmoothness is only a local copy of plugSmoothness and is never changed, so I can use plugSmoothness directly for plugHalfDraw, drawStep and the four per-edge sample loops. That holds as long as plugSmoothness is not altered partway through generation, which seems unlikely for a setting. decPos and decDir collect the plug anchor position and outward direction at each edge's midpoint sample, so plugPositions and plugDirections say what they hold. frame is just the contour write index, so contourIndex fits. intr is the running base vertex for the front-face triangles and then for the side-wall quads, where it advances by 2 per outline point, so baseVertex fits both uses. The side-wall comment that mentions intr has to be updated with it. stepSize is actually the horizontal UV coordinate along the wall, advancing by 0.036 each point, so xpos describes it better.

I also want to drop the redundant (float) cast on the numerator in the two lerp coroutines. The denominator stays cast to float, so (i + 1) / (float)frames is still float division and the interpolation is identical. Removing both casts instead would turn it into integer division and break the animation, so that one stays.

I am deliberately not restructuring the four nearly identical edge loops or pulling layer logic into helpers. That would be a larger change with more risk. The goal here is readability with byte-for-byte identical behaviour, and renames plus constants give most of the benefit.

A test should pin down that generated pieces are unchanged. For a fixed seed, piece size, plugSmoothness and depth, it should check the same vertex, UV and index counts and values, and the same number and local positions of plug anchors with the same directions. On the layer side, it should check that a loaded piece saved on the tray layer lands in the tray. It should also check that starting a drag puts the piece and its children on the drag layer, and that stopping a drag resets only those still on it, leaving a piece moved into the tray on the tray layer.